The city walk test sets up its arrival callback through a named global Lua function, then calls LuaHelp.WalkTo from C# with that looked-up table entry. That is not how scripts use the API. The test should exercise WalkTo the way a Lua script does.

Right now the test runs a Lua chunk that defines CityWalk.Arrived. It then fetches that function from the CityWalk table and hands it to LuaHelp.WalkTo directly from C#. That covers passing a table entry across the boundary. It does not cover a script calling WalkTo itself: finding the building through CityBuilding.FindWithBuildingName('shop').gameObject and passing an inline anonymous function. That path is what scenario scripts probably rely on, so the test should go through it.

My plan is one RunScript call that does the lookup, the WalkTo call and the inline callback, which still writes CityWalk.arrived. The C# side still resolves the shop GameObject so it can compare. The rest of the test stays as it is. It runs PlayerLoop.RunUntil with 2000 as the limit, waits for walk["arrived"] to be non-null, and asserts Assert.Same against the shop. This checks that the object Lua receives in the callback is the same GameObject instance, not a copy. It depends on the CityWalk table already existing from the earlier setup, which I need to confirm still holds.